The test that checks that attached-file attributes are appended covers the full-signature, part-signature-group and group-apply forms of the append job. It does not cover the plain part-signature form, F3egclFileManageAppli_AppendAttachedAttributePartSign. That job only makes sense for an application whose documents are signed separately, which is action type 4. The test fixture always starts the sample application with action type 1, so this case can never be exercised. I want the plain part-signature append covered by the same test, under the right kind of application, so a regression in it gets caught.

Today the fixture serializes one fixed application list in AppliList, with actionType hard-coded to "1". Start always hands that list to F3egclInitAppli_initAppli. AttachedAttributesAreAppended is a theory over the job name and its extra arguments. Each case calls Start(work) and then invokes the job with the work id prepended. It asserts a zero result, read either from a plain number reply or from Status(reply).

The missing case is the plain part-signature append. Its argument shape is just "0" after the work id, with no procedure id or structure file name. It needs an application whose action type is 4, where the documents are signed apart. With the list fixed at "1" the case cannot be set up honestly. So the action type has to become something a test can choose.

I don't want to copy the whole anonymous-object list into a second property. Instead I'll turn the list into a function of the action type, AppliListOf(actionType). AppliList stays as AppliListOf("1") so any other test that reads it sees the same data as before. Start gains an optional actionType parameter that defaults to "1" and is passed into the init call. Every existing caller of Start(work) or Start(work, false) keeps its current behaviour. The default also means I don't have to touch the other tests.

The theory gets a leading actionType parameter. It comes before the params array, which has to stay last. The three existing rows get "1", and a new row pairs "4" with F3egclFileManageAppli_AppendAttachedAttributePartSign and "0". The test passes actionType through Start(work, true, actionType). I'll add a short comment explaining why the part-signature form needs action type 4, since the bare "4" says nothing on its own.

The test should pin down that each append variant returns status 0 against an application of the matching kind. Whether a zero status is really what the part-signature job returns under type 4 with just the "0" argument still needs checking against how the job reads the application list. The same goes for what the group variants expect, which stays unverified. Keeping the other rows at "1" preserves their current coverage exactly.